The report wrappers for the trading client take each OMS response, store it in a local variable that is used only once, and return that variable on the next line. This happens in the order book, trade summary, order details and user position calls, and in the credit status and client type status requests. The extra variables add noise and make these thin pass-through methods harder to scan. I want each wrapper to return the cast service result directly. Behaviour must not change: same casts, same arguments, same logging, and still null when an exception occurs.

Every one of these methods does the same three things. It calls a method on the static MdiTrading.ltOMSService, such as getOrderBook, getTradeSummary, getOrderDetails, getUserPosition, CreditStatusRequest or ClientTypeStatusRequest, and casts the result to ReportResponse. It assigns that to a local like obOrderBookResponse or lobjOMSCreditStatusResponseDTO. Then it returns the local straight away. The local is never inspected, logged or changed, so it carries no meaning, and the long names only hide how thin these wrappers are.

The fix is to inline the local and return the cast expression directly. I am keeping the explicit cast. It still has to happen, and dropping it or changing it to an `as` cast would change behaviour: a mismatched type would yield null instead of throwing. With the direct cast, a mismatch still throws InvalidCastException, and in the try blocks that exception still reaches the catch. There it logs excp.StackTrace and returns null, as before. The arguments stay untouched, including the true flag passed to the get* calls. The catch blocks and the existing comments also stay as they are. I am deliberately not changing the copy-pasted log text such as "Error in Onlient Order Log", even though getUserPosition reuses it. That would be a separate, behaviour-visible change.

The same pattern shows up in the credit status and client type status builders, so I am cleaning those up together. These two have no try/catch around the call, and that stays as it is. It is probably worth grepping for other "declare, then return" uses of ltOMSService so the style is consistent. Tests should confirm each wrapper returns exactly the object the service returns. They should also confirm that a thrown service exception in the try-wrapped methods still produces null and one error log entry.